In the car controller's update loop, the flag that records whether either Shift key is held is named `ctrl`, even though it only checks LeftShift and RightShift. Anyone reading the key handling for R (reload vs. free repair) or B (telemetry toggle vs. curves) would reasonably assume Ctrl is the modifier. That makes the controls harder to follow and invites wrong edits or wrong help text. The variable should be named for what it checks. Behaviour must not change: Shift stays the modifier.

Right now the update code builds a boolean from Input.GetKey(KeyCode.LeftShift) or Input.GetKey(KeyCode.RightShift) and stores it in a local called `ctrl`. That flag then decides three things. R alone calls Application.LoadLevel(0). R with the modifier calls DoBounce on the car's CarDamage component, if it has one. B toggles m_CarTelemetry.Enabled without the modifier and m_CarTelemetry.Curves with it. The existing comment already says "Shift+R repairs", so the comment and the code agree on Shift and only the name is wrong.

I could switch the check to the Control keys so it matches the name. That would silently change the controls players already use, and it would contradict the comment. Renaming the local to `shift` keeps every key binding exactly as it is and makes the name truthful. It is the smaller and more honest fix.

The variable is local to this method, so the rename only touches its declaration and its uses. Those are the R reload guard, the R repair guard, and the B telemetry branch. I need to make sure I catch every use in the method, or it won't compile. Nothing outside the method can refer to it. The dangling else in the B branch still binds to the `if (!shift)`, so telemetry behaviour stays the same. There isn't much to test beyond confirming that the file compiles. A manual check should show that Shift+R repairs, plain R reloads, and Shift+B toggles curves, just as before.